The time-series and results CSV importers no longer compile against the newer CsvHelper release the project is moving to. They should build against it and read files exactly as they do today, so header detection, column counting and value parsing keep the same results.

In this file, three methods build a CsvParser with a CsvConfiguration that sets HasHeaderRecord to false. Each then calls Read once to get the first row, either to decide whether the file has a header, to count non-empty cells, or to inspect the first cell. The other import readers use CsvReader with the same setting and index into CurrentRecord. The newer CsvHelper renames the settings class to Configuration and moves the current row to Context.Record, so every use has to follow. Pinning the old package is not the goal, so I rename each use and keep the same option values (HasHeaderRecord, Delimiter, IgnoreBlankLines).

The bare name Configuration can clash with the project's own BelviNia.Model.Configuration namespace. Any file that imports both probably needs that using dropped or the name qualified, and I still need to check the rest of the project for this. I also need to confirm that the new parser still returns trailing empty cells and blank lines the same way, because the column count skips empty cells and the semicolon reader counts lines to find its first data row. Tests should pin header detection, the column count on a row ending in a delimiter, the first date read, and parsed values on the existing sample files.